Property values in the WPF reports always appear as plain text, both in the single-item property table and in the multi-item table where each row is an item. Properties whose metadata defines a report template (with the "Report" key) should show that templated view in their cell when it produces a block. Otherwise they should keep the current text. Rich values such as images or formatted content then read properly in printed and exported reports.

Right now both table builders fill every value cell with CreateCell(ValueText(property, owner), property, false). That turns the value into a string no matter what the metadata says, so a property with a Metadata.ReportTemplate never gets its template used in a report. I want one shared helper that both loops call. Changing each call site separately would duplicate the template lookup and the fallback. The helper looks up the template only when the owner is non-null, because ReportTemplate.GetValue needs an owner. It then reads the value with TryGetValue and skips nulls. It loads the template content with bindings against the value and uses the result only if it is a Block, since a TableCell can hold only blocks. In every other case it falls back to the existing text cell, so properties without templates look exactly as they do now.

For a templated cell I build the TableCell myself and apply Metadata.PropertiesTableCellStyle when one is set, which probably matches what CreateCell does for the style. I should check that CreateCell applies nothing else a templated cell would miss. Tests should cover four cases: a templated value that yields a Block appears in the cell; a template that yields a non-Block falls back to text; a null value or null owner gives the usual empty text; and the style is applied when present.